The push-notification checkbox in the options screen decides whether notifications are on by comparing the stored setting against a bare literal 0. The check should be stated against the named "disabled" option value, so the meaning is clear and stays correct if the stored encoding changes.

In InitializePushNotificationButton, the code reads the PushNotification entry from PlayerOptionSettingDict and treats any value other than 0 as enabled. That result sets the checkbox sprite and hides or shows RefPushNoticeCautionLabelObj. The bare 0 says nothing about what it stands for. I want the comparison to be against (int)DRData.EOptionSettingValue.Disable. I'm keeping the "anything other than disabled is on" form rather than switching to equality with an Enable member, so values other than Disable still read as enabled, as the existing comment says. I still need to check that Disable really maps to 0. If it doesn't, this quietly changes behaviour.

The same cleanup is happening in the debug settings, where the battle-effect toggle drops a literal 1 in favour of EIsCreateBattleEffectData.Enable. Other reads and writes of the PushNotification setting probably use raw numbers too and deserve a look. A test should pin down two things: a stored Disable value shows the off sprite with the caution label visible, and any other value shows the on sprite with the label hidden.